The review exports each carry their own copy of the same small helpers. The spreadsheet writer escapes XML text and writes package parts in its own way, separately from the BCF export. The session's long date parses and converts a stored UTC time separately from the shared local-time helper. These copies can drift apart: a fix to escaping or to date parsing in one place would silently miss the others. Each of these jobs should have a single implementation, and the Excel, BCF and date output should stay as they are today.

The Excel writer has a private Escape. It replaces the five reserved characters with entities and drops every control character below 32 except tab, LF and CR. It also has a public Put, which creates an entry at CompressionLevel.Optimal and writes the content as UTF-8 with no byte-order mark, turning null into an empty string. BcfExport already has a private PutText, documented as writing with UTF8Encoding(false) and disposing the writer before the next CreateEntry. It also has its own private Escape. So the same two jobs are written twice in one namespace, and the only reason is that BcfExport's versions are private.

The smallest fix that leaves one implementation is to widen BcfExport's PutText and Escape to internal. Put then becomes a one-line forward to PutText, and every Escape call in the Excel writer goes to BcfExport.Escape. I keep Put as a public wrapper rather than deleting it, because its callers probably use it by that name and I don't want to touch them. I could instead move both helpers into a new shared class. That would be tidier, but it means a new type and renaming call sites in BcfExport for no change in behaviour. Pointing at the existing owner is enough for now.

The main risk is that the two Escape methods are not identical. BcfExport.Escape returns "" for null or empty input. The old Excel one would have thrown on null, so that difference only makes things more tolerant. What I still need to check is whether BcfExport.Escape also drops the control characters XML 1.0 cannot carry, and whether it escapes both quote characters. The workbook sheet name goes into an attribute, and inline cell text can contain pasted comment text with stray control characters. If the BCF version lets those through, the workbook becomes unreadable, and I would need to bring that filtering into the shared method. The same care applies to PutText: it must treat null content as empty, as Put did, and use the same compression level, or the resulting file will differ.

The header and footer strings are worth a thought too. They hold Excel's own ampersand codes, such as &L and &R, and the old code escaped them to &amp;L in the XML. That must stay exactly so, and it will as long as the shared Escape escapes ampersands the same way.

The date duplication has the same shape. ExcelExport.LocalTime parses with invariant culture, assumes and adjusts to UTC, falls back to the stored text when parsing fails, and formats as "yyyy-MM-dd HH:mm". LongDate in the session type repeats that whole routine with "d MMMM yyyy, HH:mm". I can add an optional format parameter whose default is the current pattern, so existing callers are unchanged, and make LongDate call LocalTime with its own pattern. One edge to confirm is empty input: LocalTime returns "" for null or empty, and LongDate did the same, so that matches.

Tests should pin down a few things. A cell holding &, <, >, both quotes, a tab, a newline and a control character such as \u0001 should come out escaped, with the control character removed. A sheet name with an apostrophe should be escaped in the workbook part. Put with null content should produce an empty entry with no BOM. LocalTime should give identical output with and without the default argument. LongDate should return "" for an empty start, the raw text for an unparseable start, and the long form for a valid UTC stamp.